The profit/loss figures for short positions treat trade expenses as gains. A short opened at 1,000 and bought back at 900, with 10 of expenses on each side, should show a profit of 80, but today the expenses are added to the result instead of subtracted. The same error affects the projected profit/loss at the stop loss and at the target. Short-position results need to count the expenses of both the opening and the closing trade against the position. Long positions must keep their current results. Users rely on these numbers to size and judge trades.

For a short position, ProfitLoss returns BuyNetAmount - SellNetAmount, and the stop-loss and target projections return BuyNetAmount - mailTo. mailTo is the exit market exposure minus the computed exit expenses, the same shape as SellNetAmount, which is FinalMarketExposure minus SelectedSellTradeExpenses. Subtracting it means the exit expenses end up with a plus sign. The other class's comment has a long example where buy net is 1,010, which suggests BuyNetAmount adds the buy expenses on top of the exposure. If so, subtracting from it also turns the opening expenses into profit. So the short example gives 120 instead of 80. The sign flip that is correct for the exposures gets applied to the expenses too.

I will leave BuyNetAmount and SellNetAmount alone, because the long branch and probably other views depend on their current meaning. Only the short branches change. They will be written out as InitialMarketExposure minus the buy expenses, minus the exit exposure, minus the exit expenses. For the projections I can't reuse mailTo, since it already has the exit expenses subtracted and its sign would come out wrong again. So I call ComputeMarketExposure with CurrentStopLossPrice or TargetPrice directly and subtract the computed stop-loss or target expenses separately. The name mailTo is unclear, but it still serves the long branch, so I keep it.

There is a subtle side effect. SellNetAmount's getter calls sellNetAmountLink.RunOnce(), which probably wires up change notification for the sell expenses. Once the short branch stops reading SellNetAmount, that subscription would never happen for short positions that only show ProfitLoss. So ProfitLoss has to call sellNetAmountLink.RunOnce() itself. The stop-loss and target getters already run their own links, so they need nothing extra. Another class in the model computes the same three figures with the same mistake. It needs the matching correction, with its own subscription call and CalculatePriceForQuantity in place of ComputeMarketExposure, so the two stay consistent.

Tests should pin down the short example at 80 and the long example (buy net 1,010, sell net 1,090) still at 80. A short with zero expenses should give the same result as before. The short stop-loss and target projections should come out as opening exposure minus both sets of expenses minus the exit exposure. The no-stop and no-target cases should still return the empty Money. For a short position, changing a sell expense after reading ProfitLoss should still raise the update.